Several tuning values in the guidance computer are written as bare numbers in the logic instead of coming from the named settings that describe them. These are the trim timeout, the time allowed for a motor to light before it is written off, the silo-door point in the launch sequence, the yaw limit (currently a raw radian value) and the retro-flame angles. When someone retunes a setting, these copies silently keep the old value and the behaviour drifts. I want every one of these places to follow its named setting, so that a value lives in one spot. Behaviour at today's values must not change.

Right now the guidance computer seeds trimTimeout with 40. The burnout check writes off a motor that never produced thrust once UT minus ignitionSeenUT[pid] exceeds 4.0. The silo sequence logs the door opening when t >= 5. The azimuth steering clamps yaw to Math.Sin(0.3490658503988659), which is 20 degrees in radians. The retro flames are placed at i * 3.1415927f / 2f + 0.7853982f. The comment in the silo code already says 5 s is SiloCountdown and that "these literals must move with the constants". So the problem is simply duplicated values that fall out of step when someone retunes.

The fix is to reference named values: TrimTimeout, IgnitionTimeout, SiloCountdown, and MaxYaw converted with Math.PI / 180, plus Mathf.PI for the flame angles. SiloCountdown and AzTau clearly already exist. I still need to check whether TrimTimeout, IgnitionTimeout and MaxYaw are already declared, and with values of 40, 4.0 and 20 degrees. If they are not, I must declare them with exactly those values. I keep MaxYaw in degrees, because that is how a person would tune it, and convert at the point of use rather than storing a radian constant that is just as opaque as today's literal. For the flames, Mathf.PI / 2f and Mathf.PI / 4f should give the same float values as the old literals, so the 45°, 135°, 225° and 315° placement stays put.

One thing this does not settle: the silo comment also names 7.9 s and 8.4 s as derived from the constants. Those other spots still need a look, and so does the comment's wording once 5 is no longer a literal. A test should pin the unchanged behaviour. A motor that never ignites is written off only after strictly more than IgnitionTimeout seconds. The door log fires once t reaches SiloCountdown. Yaw saturates at the sine of MaxYaw degrees. The trim timeout starts at the named value.